The registry helper opens the base hive key and a subkey on every call to check whether a value exists, read a string, or delete a value. It never closes those handles, so they pile up until the garbage collector finalizes them. The helper should release each registry handle as soon as the call finishes. This keeps a long-running client from leaking native handles and holding keys open.

Today KeyExists, ReadString and the delete method each call RegistryKey.OpenBaseKey with _registryHive and _registryView. They then call OpenSubKey or CreateSubKey on _subKey and drop both RegistryKey objects without disposing them. RegistryKey wraps a native handle, so each call leaves two handles open until finalization. The early `return false` in KeyExists and the try/catch paths make manual Close calls awkward. I'll use C# using declarations so disposal happens at scope exit on every path, including exceptions. In the delete method the declarations go inside the try, so they are disposed before the catch runs.

OpenSubKey can return null, and a using declaration on a null reference is allowed. It simply skips the Dispose call, so the existing null checks (`rk is null`, `rk?.GetValue`, `sk1?.DeleteValue`) keep working unchanged. Any other methods in this class that open keys, such as a write path, still need a look for the same pattern. A test should confirm the read, exists and delete results are unchanged, including when the subkey is missing. It could also check that repeated calls don't grow the process handle count.